Several identifiers in the report viewer and login code are misspelled: the shared chart table field, the "yesterday" button and its click handler, the report id field on reportInfo, and the report-edit permission flag, along with its check method and local dataset. There is also the training flag on the login class. These misspellings make the code harder to search, read and extend, and they spread into tests that call the handlers by name. The code should use correct spellings throughout. On-screen behaviour, resource lookups and database column names must not change.

Right now the viewer keeps the last table a report builder produced in gDtSourse. Every builder assigns it, whether for a normal result, a "no id" placeholder or a "no connect" placeholder, and displayPie, the bar and line chart functions and the callback all read it to build JavaScript arrays. The yesterday button is button_yestaday, with button_yestaday_Click. reportInfo exposes reprotId. The login class holds is_report_eidt, fills it in check_is_report_eidt through a DataSet called autt_DataSet, and has a static is_traning. None of this is a functional bug. It is misspelling that has spread, and anyone grepping for "Source", "yesterday", "reportId" or "edit" misses these names.

I am doing a plain rename and not adding correctly spelled aliases next to the old names. Aliases would leave two names for one piece of state, and the rest of the code could keep using the wrong one. These are all members inside the project: fields, a private method, a designer control and its handler. The compiler will catch any reference I miss, so a full rename is cheap and low-risk. The work is mechanical, but it is spread across the viewer, its designer file, the login class, reportInfo, the report_set form's check against pri_logon, and the test file.

The places the compiler will not catch are string references, so those are where I have to be careful. The designer sets the button's Name property to the literal "button_yestaday", and that string has to become "button_yesterday" along with the field and the Click wiring. Anything that looks controls up by name string probably does not exist, but I should search for it. The test calls DateButton(v, "button_yestaday_Click") with the handler name as a string, probably through reflection, so that string must change or the test breaks at run time, not at compile time. Comments that mention gDtSourse or is_report_eidt should be corrected as well, so the docs match the code.

Some misspelled names must stay as they are. The resource key v_btn_yestoday is the button text's entry in the resource file. Renaming it would mean touching the resx and the generated Resources class for no gain in behaviour, so the lookup keeps its current key. The row column "is_in_traning" read during login is a database column name. Changing it in code would break the query result lookup, so only the C# field becomes is_training. The report_id and report_name column strings are already spelled correctly.

I also have to make sure the renames change no behaviour. The column loop in displayPie, the guard that returns when Rows.Count is zero or less, the DateTime casts in the bar and type-3 line charts, and the "empty becomes 0" substitutions all stay exactly as they are, with only the identifier different. The permission gate in button_set_Click and the early return in report_set keep their current conditions. The training flag is still set to true before the no-access message and the -1 return.

For tests, the existing date-button test is the right thing to pin down. After the rename, invoking button_yesterday_Click has to produce the same range as before: from day minus one to day with sale time, and day minus one to day minus one without it. The today, current-month and last-month assertions stay unchanged. If the suite builds and this test passes, I know the designer wiring and the reflected handler name both line up with the new spelling.